When a run ends with a kill score that is not a multiple of ten, the results screen's "Credits earned" figure can show one more credit than the player actually receives. For example, 315 points awards 31 credits, but the screen can show 32. The shown figure should always match the credits banked, so players aren't misled.

The credits label in the end-of-run GUI divides the counting `killscoreDisplay` by 10f and formats the result with "N0". That format rounds to the nearest whole number, so a half-way value like 31.5 can come out as "32". The awarded amount, though, truncates: 315 points banks 31 credits in both `Daemon.credits` and the "crdts" pref. The comment above the label already promises the two will match once counting ends, and today that only holds when the kill score's last digit is below five. That is exactly the case the test uses (300 → 30), which is why it never caught this. I'll make the label use integer division by 10, like the award. Because `killscoreDisplay` is a float that counts up, I first round it to the nearest whole value and then divide. Plain truncation could turn something like 309.99 into 30 instead of 31 at a multiple-of-ten boundary.

The test should use 315, where rounding and truncation disagree, and check that 31 is displayed and stored. Checking only that "31cr" was drawn somewhere is weak. So I'll add a small helper that reads the text the last GUI pass drew right after the "Credits earned:" label. It relies on the value being drawn immediately after its label in `Engine.LastGUI`.